The host's Start command cannot yet design the AS flange plate splices. There is no working run for an IPE300 beam splice or a W14X90 column splice under moment and axial load. The beam and column moments need to reach the flange plates as a flange force. That force is the axial share plus the moment over the lever arm d − tf. With it, the host can report the plates' gross-area yielding against the right demand and give a sensible critical ratio. Users also need sample input files for both splices so the host's behaviour can be checked and demonstrated.

In this test class, the AS connections run through Start already have facts that parse capacities and demands out of the host's output, using the Capacity and Demand helpers or a Regex on the line a check number produces. The flange plate beam and column splices have no such coverage. The VM test registry probably needs FlangePlateBeamSplice with LoadsM3Ax and FlangePlateColumnSplice with LoadsCM3Ax before the host can build them at all. I should check that the host side maps these class names to their joints in the same way.

The main thing to get right is how the member forces become a flange force. For AS, I take the simple split: N / 2 plus M / (d − tf). I am not using the area-weighted share that the NZS splices use, 2 b tf / A. The NZS test already pins that NZS form, so my AS tests must spell out the plain half-axial form to keep the two codes from being conflated.

For the beam sample, the IPE300 has d 300 and tf 10.7, with 15 kNm and 5 kN. That gives 15e6 / 289.3 + 2500. Check 217 is gross yielding of the 150 × 10.7 flange at grade 350, so 0.9 × 150 × 10.7 × 350 = 505575 N. Fy 355 is read as grade 350, and that is an edge case worth pinning.

For the column, the W14X90 has d 355.6 and tf 18.03, with 5 kNm and 250 kN. Check 238 is on the top plate. Its width comes from the template: two bolt columns 80 apart with 40 mm edges, so 160 wide and 12 thick. A992 345 is read as WR350 at 340 MPa, giving 587520 N. The top plate's line carries a "Top" prefix, so I'll match "Top238: capacity …, demand …," directly and not go through the helper.

Each test should assert exit code 0 and the "OK" status line. It should check the capacity and the demand to one decimal place, and check that the connection's critical ratio lies strictly between 0 and 1. That way a load lost in the mapping, which would give a ratio of 0, fails loudly. Both sample files still have to be written to match these numbers.